When an event asks the player to move to its host channel, nothing happens after the move finishes: the player arrives on the new channel, but the event's own action never runs. If the player is already on that channel, the move is refused with a "already on this channel" message and the event still does not run. In both cases the event should carry on by itself, with no second tap needed.

Today the channel-move flow handles the server's answer. On success it clears GameSession.PendingTransfer, resets moving and prints the "moved to channel" line. On any other result it resets moving and prints a reason, and FbSame gives the "already on this channel" text. Nothing remembers which event started the move, so the action is lost. When the move succeeds, the world is rebuilt, and the event's action can't run at once. It probably needs RanHudMobile.Instance to exist. So I keep the event id in GameSession.PendingEventAction and create a small MonoBehaviour that checks each frame for the HUD. Once the HUD is there, it clears the pending id, destroys itself and calls RanEventWindow.RunAction(eventId, false). I clear the id before running the action so it can never fire twice.

For FbSame with a known eventId, I run the action right away and return only if RunAction reports success. If it fails, the normal "already here" message still shows. I still need to check where PendingEventAction gets set and that RunAction returns a bool. A test should cover both paths: an event action runs after a real channel move once the HUD is up, and an event action runs at once when the player is already on the host channel.